The clamping logic in playersuperScript, which keeps the player within x in [-22, 22] and y in [-16, 14], is hard to read. Each branch declares an int temporary and an unused float from a chained assignment. It should be plainly readable with identical behaviour.

Each of the four bounds checks in playersuperScript copies transform.position and sets one component. It does this through an int local called value and a chained assignment into a float num2. Nothing ever reads num2, and value only carries the literal bound. The result is correct: the copy gets the bound and is written back to transform.position. But the noise hides a simple clamp and leaves a local that is never read. I plan to assign the literal straight to position.x or position.y in each branch and keep the copy-modify-write-back pattern. Vector3 is a struct, so that pattern is still needed.

I am not switching to Mathf.Clamp or merging the branches. The checks use >= and <=, run after movement, and are independent. A minimal edit keeps the behaviour exact, including at the boundary values and when both x and y are out of range. A test should place the player beyond each bound and check that it ends up at exactly 22, -22, -16 or 14, with the other axes unchanged.